In this gifenc pixel-blending loop, the channel variables are misnamed: the byte read as "red" is actually blue in the ARGB int, and vice versa. The names should match the real ARGB layout so the code is readable and safe to edit, without changing output.

The loop unpacks pixelGray and pixelSourse by masking the low byte and shifting right by 8. The first byte taken goes into Br and r, and the third into Bb and b. In an ARGB int, though, the low byte is blue and the third byte is red. The result is packed back as tr | tg << 8 | tb << 16 | ta << 24, so the wrong names cancel out and the pixels come out right. Anyone changing the per-channel math would still be misled. I am fixing the names in place: blue is read first into Bb and b, red third into Br and r, and the packing becomes tb | tg << 8 | tr << 16.

This keeps behaviour the same only if tr, tg and tb are each computed from their own channel in the same way. I still need to check the blending region in between. A sibling file gets the same rename, and another drops a misleading G for R. A test should feed pixels with distinct red and blue values and confirm that _wbAlpha.Pixels is unchanged, alpha included.